The DDR game code is full of dead assignments and throwaway locals. These include values set just before being returned, arrays nulled right before being reassigned, states copied into a temporary only to be switched on, and exception messages stored and never read. They clutter the code and produce compiler warnings. Tidy them away without changing behaviour.

In this file, CheckGameKeys stores the OR of the two ProcessKey calls in a local and then returns it. That can just be the return expression. Because || short-circuits, the second key is only checked when the first is false, and that stays the same. In the growth paths for wordIndices and lines, the old array is set to null immediately before being overwritten with the temp copy. The nulling does nothing, since the reassignment drops the reference anyway. Two methods copy nCurrentState into nState and then switch on it. Nothing inside those cases appears to write nState, so switching directly on nCurrentState reads the same value. I still need to confirm that no case body mutates nCurrentState before a later read would have depended on the snapshot.

The same sweep belongs in the sibling files. There I remove unused exception-message strings in empty catch blocks, the unused TimeSpan/diff computations, the doubled bPotrait self-assignment, and ImageAttributes built but never passed to DrawImage. None of these has side effects worth keeping. A regression check only needs the build to stay clean of those warnings and key handling and menu state transitions to behave as before.